Two problems show up in the preview library when projects are created or switched. After a project is created or renamed, refreshing the project lists can silently drop it as the active project, so the saved library stops recording which project is current. After switching to an empty new project, the gallery card that was selected before can still be marked as selected. A new or empty project should stay active and show no cards marked as selected.

The setter for the preview project returns early unless SetProperty reports a change and ShowsPreviewLibrary is true. After that it writes ActiveProjectId from the value, with an empty Id meaning no active project, and then persists the library and refreshes the gallery scope. When the project list is refilled, the project box probably writes null into this property for a moment. Because value?.Id treats null like the "All projects" entry, that passing null clears ActiveProjectId and saves it. I will ignore null outright in the setter. A real "All projects" choice still arrives as an entry with an empty Id, so nothing is lost. Ignoring null here is simpler than keeping the box from ever emitting it.

The second problem is in the code that replaces a selected gallery item once it leaves the filtered list. If FilteredGalleryItems has something left, SelectGalleryItem moves the selection, and that probably clears the old flag. If the list is empty, only SelectedGalleryItem is set to null and playback is unloaded, so the old item keeps IsSelected true. I will clear selected.IsSelected in that branch as well.

The tests need to pin down both fixes. After renaming, I read preview-library.json and check that its ActiveProjectId equals the first project's Id. I then reuse that library path for the later archive check. In the gallery test, I first assert that some item is selected, then create a project named "Harbour test". After that I assert that FilteredGalleryItems is empty and that no entry in GalleryItems is still marked as selected.